Closing a tab in the browser tests is never checked against the history list. After tabs are deleted, the history should not gain new entries from navigation events that arrive late. A test should confirm this so that such a regression gets caught.

The tab-closing test opens several tabs, then clicks btnDeleteTab and checks the tab count, the URL in cmbURL, and whether btnDeleteTab and mnuCloseTab are enabled. It never looks at window.strhistory. Closing a tab can still fire navigation or document-completed events after the click returns. If a handler records those as history, the count grows without any assertion failing. Checking straight after the click would miss this, because the late events have not yet been processed. So I take the strhistory count just before the first delete, let the message loop run for a while once the tabs are closed, and then assert that the count has not changed.

The stop-button test already waits by building a deadline and calling WaitFor until Date.Now passes it. I am moving that into a helper, Pump(milliseconds), in the Harness module, and both tests will use it. Repeating the inline code would be the alternative, but the intent is clearer with the helper. The wait is 500 ms, the same as the stop test.